Dates sent by the mobile app are parsed differently depending on the endpoint. The delivery/collection occurrence sync accepts only dd/MM/yyyy with optional time, while the driver-journey sync also takes yyyy-MM-dd HH:mm:ss but not a bare date. An app sending the ISO form gets "Data inválida." on occurrences. Every app-facing service should accept the same set of formats.

In this class a private LerData tries dd/MM/yyyy HH:mm:ss, dd/MM/yyyy HH:mm and dd/MM/yyyy with the invariant culture and returns null on failure. The journey class has its own LerData with a different list: no bare date, but yyyy-MM-dd HH:mm:ss. Scheduling and message-visualization code run ParseExact on yet other copies. The root cause is that each class keeps its own format list, so they drift apart. Adding the ISO format here alone would leave the duplicates in place, so I'm adding one nullable parser in the shared Extensoes class that takes the union of the formats. Each caller then keeps its own failure handling: null becomes an error message, or a FormatException where the old code threw.

Here both pDataOcorrencia and pDtEmissao go through the shared helper. The existing rule stays the same: an empty pDtEmissao is allowed, but a non-empty value that doesn't parse is rejected. Tests should check that both dd/MM/yyyy and yyyy-MM-dd HH:mm:ss values are accepted, and that garbage still yields "Data inválida.".